Several local variables across the configuration, LaunchPad, editor and MidiButton code have misspelled or misleading names. Examples are "errrorMessage", "source" holding the destination pattern, "xml_prio" for a MidiButton node, and leftover "_test0" names. They make the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In the config error helper, the format string sits in a local spelled "errrorMessage". It is built from the message, xml.XmlPath, the name and an optional "Valeur: {3}" line, then passed to String.Format, shown in a MessageBox and thrown as an ArgumentException. Nothing is broken; the name is just a typo. Other spots mislead more. The destination combo boxes are filled from a variable called "source". SaveConfig builds a "MidiButton" element in "xml_prio". The enum parses use "param_test", "mode_test0" and "trame_function_test0".

I only rename locals, each to what it actually holds: errorMessage, destination, xml_midi_button, force, parsed_mode, parsed_function. The logic stays as it is, including the TryParse and IsDefined checks and the order in which the attributes are appended. None of these are public members, so no callers need updating. The existing behaviour is the test: the error text, the combo box selections and the saved XML should come out the same as before.